The page base classes use a bare -1 to mean "no record": for a new record, when returning to the list, and when clearing the edit form. The same literal is repeated in the add handler, the row handler, Save, Back and BindEditData, and in sibling classes too. I want that sentinel named in one shared place, so every module agrees on it and readers can see what it means.

Right now this class sets CurrentId to -1 in the row handler before reading the DataKeys id, in btnAdd_Click (which also calls Edit(-1)), and in Back. Save tests id != -1 to decide whether to load the existing entity through EntityHelper<T>.Select, and BindEditData tests id == -1 to clear the EditPanel controls. The CurrentId getter in another class also falls back to -1 when ViewState is empty. So one meaning is spread across many literals in several classes, and any drift between them would quietly break the new-record path. I'll swap each of these for the shared MagicValue.IdNull.

The replacement has to be exact. Every place that sets the sentinel and every place that checks it should use the same symbol. That includes the sibling base classes in the IfNuke namespace, the ViewState-backed id properties, and the Cancel and BindViewData checks. The IfNuke file with the ViewState properties needs a using for SyviRel.XFramework. The "-1" string value of the All drop-down item is a list value, not an entity id, so I'll leave it alone. A test should show that with no ViewState value, Add, Back, Save(IdNull) and BindEditData(IdNull) behave exactly as they did with -1.